After a user signs out, the current linked account provider still holds the previous user's trader accounts and the account they last switched to, so that stale account stays current. On sign-out it should forget the accounts and the chosen account and report no current account. Then nothing shows or acts on the old user's account.

The provider today subscribes to the connection's Ready event and the follower repository's Reloaded event, and both trigger ReloadAsync. It never reacts when the connection stops. So _accounts, _currentAccountId and the value in _current keep the last user's data until a new sign-in reloads them. In the meantime anything reading the current account sees an account that belongs to nobody signed in. I plan to subscribe to the connection's NotReady event. In the handler I clear the account list, drop the switched-to id and set _current to null.

A dropped connection also raises NotReady, and I don't want to wipe the user's choice on a network blip. So I clear only when AuthToken is null, which I take to be a real sign-out. I should check that the token is actually null by the time NotReady fires after sign-out. The class summary should also say that a sign-out forgets the accounts.

A test should pin down three things. A sign-out makes the current account null. A NotReady that keeps the token leaves the account and the switched-to id alone. A later sign-in loads afresh with no earlier switch carried over.